Blocks leak material instances. Every time a block is created, each of its renderers that uses a hurt-color shader gets a cloned material, and those clones are never freed when the block is released. Memory therefore grows as blocks come and go. Released blocks should free everything they created.

During setup, ClientBlock checks each renderer under m_go by reading render.material. In Unity, that getter instantiates a per-renderer copy of the material. So the check alone clones the material on every renderer, including ones that lack "_HurtColor". Matching renderers get their instance stored in m_mat_list and the "_LIGHT_TEX_ON" keyword enabled. Release then destroys only m_go. Destroying a GameObject does not destroy the material instances it created, so they pile up. The fix has two parts. The check should use render.sharedMaterial, with a null guard, so that only renderers that will really be tinted get an instance. Release should also destroy every entry in m_mat_list before clearing it and destroying m_go.

I could call Resources.UnloadUnusedAssets instead, but that is a global, costly sweep and a poor fit for per-object cleanup. Clearing the list also keeps a second Release call from destroying the same materials twice. Other code that reads m_mat_list, probably for the hurt flash, still needs a check that nothing touches it after Release. A test should confirm that the material instance count returns to its starting value after creating and releasing blocks.